The borderless form's edge-drag resizing reads the cursor through a bare `Cursor` name. As new controls and forms join the project, that name may stop meaning the Windows Forms cursor. Resizing should keep using the real screen cursor position and the project should keep building.

When an edge is grabbed and ReSizeAnchor is not None, the mouse-down handler stores the screen position in startPoint and the starting rectangle in startRect. The move handler reads the screen position again and takes deltaX from the difference. Screen coordinates are needed because the form itself moves while the top or left edge is dragged. Both reads use a bare `Cursor.Position`. Inside a Form, that works only while `Cursor` resolves to System.Windows.Forms.Cursor. My guess is that the added code, or a namespace it imports such as SyveTro, brings in another `Cursor`, making the reference ambiguous or pointing it somewhere else.

I'll fully qualify both reads as System.Windows.Forms.Cursor.Position. That is local and leaves behaviour unchanged. A using alias would touch the whole file, and renaming the other type goes beyond this fix. Control.MousePosition would also work, but qualifying keeps the code as it reads today. Uses such as `this.Cursor = Cursors…` in this file still need a look. A check should confirm that the project builds and that dragging the top and left edges still moves and resizes the form correctly.